In CheckTimeReward, the local variable that holds the player's offline time is named `adds`. In a method full of ad checks, that name reads like it has something to do with ads, not with how long the player was away. It is used in the log message, the eligibility check and both calls that open the offline-earnings panel. I want the name to say what the value actually is, so the reward logic is easier to read and maintain. Behaviour must not change.

Right now CheckTimeReward reads OffLineTime into a local called `adds`. It logs that value. It compares it strictly against GetShowTimeRewardMinTime, together with a ship count above zero and guide step 3 being finished. Then it passes it to UIMgr.OpenPanel for PopEarnPanel. It does that either straight away when AdsMgrExtend reports an ad is ready, or from the Post2Really timer callback, which retries until an ad is ready and then cancels m_AdTimerId. Since the method talks so much about ads, `adds` looks like an ad count or ad flag, and that misleads anyone reading it. The fix is a plain rename to offlineSeconds, which says the value is a duration. I am inferring the unit from how the value is used and compared, so OffLineTime is worth a quick look to confirm it is really seconds.

I am keeping the local and renaming it, not reading OffLineTime again at each use. That way the value stays fixed for the condition, the log and the deferred lambda, which captures it and may run on a later timer tick. A fresh read inside the callback could give a different number. Every use of the name has to change, including the one inside the lambda. Otherwise the code does not compile. Nothing outside the method is affected. A test should pin down that the panel still gets the same value it got before, and that the strict greater-than threshold is unchanged.